The respin side experience doesn't work today. Several of its pieces throw NotImplementedException, including the popup animations and the symbol-type lookup. A respin series should lock the left column to the phoenix, count its spins in a popup and play the respins free. The behaviour needs a test.

Today the respin experience fails partway through. RespinPopup's first-spin, spins-left and last-spin coroutines throw, and so does FindSymbolTypeOfNameFromSymbolData. The popup gets real title objects and a spins-left text that pops in and holds for a while. The symbol type is read from the machine's height configuration, the source that already declares symbol dimensions per item id. SpinDirector also has to wait on PauseRoutine after each side-experience win display, so a displayer that takes the win can hold the view. I'm filling in the existing hooks rather than routing respins through some other path.

The test opens "Respins" with seed 5 and spins at 10. It pins that hasRespin is set, that the whole left column reads NORMAL_5, that the popup shows 3, and that the balance drops by the bet to 49,991. After waiting out the series, the popup label should be gone. The balance should stay unchanged, because respins cost nothing and none of them pays here. No engine exceptions should be logged.